The overlay tests check recorded analytics events through a positional tuple slot, so it is unclear at a glance what is being compared. Tests should read the event's name under a descriptive member, so the share and review assertions state their intent plainly.

Two overlay tests inspect `Analytics.events`. The share-screenshot test asserts that some event has `Item1 == "share_screenshot"`. The review-plea test counts events whose `Item1` is `"review_plea_response"` and expects exactly 2. `Item1` works, but it tells the reader nothing. It also ties the tests to the event name sitting in the first slot. I am making these tests read better, just as I am renaming the vague locals (`d`, `cell`) and parameter (`c`) in the play tests.

I will switch both lambdas to `e.name`. For that to compile, the element type of `Analytics.events` must expose a `name` member, probably as a named tuple element. That declaration still needs a look, and any other readers of `Item1` on these events need to move over with it. Named tuple elements keep `Item1` as a fallback, so any missed reader still compiles. The assertions stay the same in meaning: the same event names, the same count of 2, and the same `startActivity` check. I am only fixing how the tests read, not what they check, so no new test is needed.